In the warning-object cleanup code, the local variable that holds the metadata service is named `_meataservice`, which is a misspelling. It makes the code harder to read and search, and it invites copy-paste of the typo elsewhere. The variable should get a correctly spelled, descriptive name. Nothing about how warn objects are checked, loaded or deleted should change.

Inside the per-model loop, the code gets an IMetaDataService from ServiceFactory.GetMetaDataService(this.Context) and stores it in a local called `_meataservice`. It then uses that local three times. First it checks IsExistMetaObjectType with type 1300 for the object's FNumber. Next it loads the form metadata. Last, when the ISV name matches or ConvertService.IsSameIsv reports the same package ISV, it calls DeleteWarnObject. The only issue is the name: "meata" is a typo, and "service" on its own says little next to `_dcservice` and `_covertservice`.

I'll rename it to `_metadataService`, which matches the interface name, and update all three call sites. Because the variable is local, nothing outside this block refers to it, so no other file has to change. `_covertservice` has a similar typo, but I'm leaving it for now to keep this change to one variable. Behaviour stays identical, so no new test is needed. It is enough that the project still compiles and the existing warn-object deletion path runs the same as before.